The import settings property for automatically filling in data by internet customer code is spelled "Interentes" instead of "Internetes". The misspelling leaks into every place that reads or sets it. The name should be spelled correctly so the setting is easy to find and reason about.

The settings class in Converter.Invoice.Import exposes a bool auto-property, AutomatikusFeltoltesInterentesVevokoddal, and its constructor initialises it to false next to KeszpenzesSzamlakFeladasa = true. The behaviour is fine. Only the identifier is misspelled, with "Interentes" where the Hungarian word is "Internetes". I'll rename it to AutomatikusFeltoltesInternetesVevokoddal in both the declaration and the constructor assignment. I'm not adding an obsolete alias with the old name, because the typo has no value to keep around. The default stays false.

The rename breaks every caller, so I need to update all references elsewhere in the solution, probably the import logic and any settings UI binding. The bigger risk is anything that stores the setting by property name, such as XML or JSON serialized configuration, or string-based data binding. Those still need a look. Otherwise, saved files using the old name would silently load as false. A test should round-trip the settings and confirm the default value is false.